Each themed appearance class that draws an image through an image list declares its own native imports for deleting a GDI bitmap and destroying a comctl32 image list. They also tidy up in different orders: some free the bitmap right after adding it, others only after destroying the list. I want these native handles created and released in one shared place, so every appearance class frees them the same way and repeated painting doesn't leave GDI handles behind.

Right now the spin-down appearance builds a 32-bit image list with `XPThemes.CreateImageList` and takes an HBITMAP from the copied bitmap with `GetHbitmap`. It adds that handle with `XPThemes.AddToImageList` and frees it straight away through a private `DeleteObject` import. It then draws index 0 with `DrawThemeIcon`, closes the theme, and destroys the list through a private `ImageList_Destroy` import. The same pair of `DllImport` declarations appears in the spin-up, radio button, checkbox and toolbar button appearances, and in both split-button appearances. The checkbox, radio and spin-up versions delete the bitmap only at the end, after or around destroying the list. The ownership rule is spread across many copies that don't agree. I'd rather make `XPThemes` own it than add a shared base class or keep patching each copy.

`AddToImageList` should take the HBITMAP and delete it once it has been added. The image list keeps its own copy, so freeing the source right after the add is fine. The helper should free it even if the add fails. Callers can then pass `GetHbitmap()` inline and never hold the handle. A `DestroyImageList` wrapper in `XPThemes` replaces the per-class `ImageList_Destroy`. With that, the interop `using` and both imports can go from every appearance class. The managed bitmap is still disposed only after `DrawThemeIcon` has run. I still need to check every other caller of `AddToImageList` before its meaning changes, so none of them deletes the handle a second time. A test should paint each control many times and confirm the process GDI object count stays flat, and that the icon still draws correctly from index 0.